Two local variables have misleading names. A boolean named ArgumentException records that an OutOfMemoryException occurred during fast incremental file gathering, so it looks like the .NET exception type. A string named patternLightB holds the linker-error regex, and the name says nothing about what it matches. Rename both so the code reads clearly, with no change in behavior.

In the incremental analysis path, PatternsForActiveConfigurations is cleared and a try block runs. The catch for System.OutOfMemoryException, which the comment says can happen on too big projects, sets a local bool named ArgumentException to true. If it is set, the code clears files and falls back to GetFilesForAnalysisForSolution(files, false), the slow but suitable route. A local that shares its name with a framework exception type invites misreading, especially next to a catch clause. I'll rename it outOfMemory, since that is exactly what it records. The assignment and the if check are its only uses in this block, so three spots change.

Further down, patternLightB holds the regex that matches "error LNKnnnn:" in the three listed casings. It feeds Regex regexpcheck, which decides whether object files are skipped. The name is unclear. linkerErrorPattern matches the comment above it. The pattern text stays the same. Renaming regexpcheck too would be tidy, but I'll keep this to the two clearly wrong names. Nothing runs differently, so the existing behavior is what any test should keep: the fallback after OutOfMemoryException, and obj files skipped when linker errors appear.